Several shared fields in global_var have names that say nothing about what they hold. arr holds the display names of the checked folders. lstbx1 holds the mailbox ids read from the users CSV. email_att1 and email_optn1 hold the true/false forms of the attachment and PDF choices. Anyone reading the options form, the status forms or the tests has to check the doc comments to understand them. These fields should have descriptive names so their role is plain where they are used. Behaviour must not change.

The options form's btn_backup_Click fills a set of static fields on global_var, and the two status forms read them. arr gets the Text of each checked tree node. pst_path gets each node's FullPath, and progress_pst gets the count. lstbx1 gets the first comma-separated column of each non-blank line in the users CSV. Its Count decides whether frm_backup_csv_status or frm_backupstatus opens. email_att1 and email_optn1 copy rdo_att_embed.Checked and rdo_pdf_each.Checked, next to the string fields email_att and email_optn. Only the doc comments say what each field holds. A name like lstbx1 suggests the field is a ListBox, when it is really a list of strings.

The fix is a plain rename, with no change in meaning. arr becomes selected_folders, lstbx1 becomes user_ids, email_att1 becomes email_att_embed, and email_optn1 becomes email_optn_all. Each name now matches its doc comment. I could instead wrap these fields in an options object and pass it to the status forms. That would mean changing constructors and how the forms get their data, and it would make this change much larger. The static-field design stays as it is, and only the names improve. I am keeping pst_path, progress_pst, msg_chk and the other fields as they are. Their names are unclear too, but renaming everything in one go makes review harder.

Because these are public static fields, the compiler will catch any place I miss. Every read in frm_backupstatus, frm_backup_csv_status and any helpers has to follow the rename. I still need to look through those status forms for uses of arr and lstbx1. Code that indexes into the folder list alongside pst_path must keep the same order. Reflection or string-based lookups would not be caught by the compiler, so I should search for the old names as text too. That covers any designer or resource file that might mention them.

The tests set these fields directly, so they change with the code. This test file sets the folder list before each frm_backupstatus run, across the msg, emlx, eml, mbox and pdf cases. Those assignments now use selected_folders with the same values. The shared setup's reset method clears user_ids, selected_folders, email_att_embed and email_optn_all. The CSV tests set user_ids, and the end-to-end options test checks selected_folders and user_ids after a run.

There are a few edge cases to keep in mind. The reset has to keep clearing every renamed field, otherwise state from one test leaks into the next. The folder list holds display names only, such as "Projects" and not "Inbox\Projects". Tests that depend on that, like the one expecting "Inbox", "Projects", "Sent Items" next to the nested pst_path entries, must keep passing unchanged. The wait_for on the user list after the CSV dialog closes now watches user_ids. Otherwise the test may read the list before the handler fills it.

No new test is needed, since behaviour is unchanged. The existing tests, using the new names, already check what matters. The options test shows btn_backup_Click fills selected_folders and pst_path in tree order with the right count. The CSV test shows user_ids holds the ids read from the file and that each user's output lands in its own folder. The status-form tests show each format still reads the folder list. If all of these build and pass, the rename is complete.